The social test class names its test methods after feature codes, for example F4_FriendRequestThenRelation and F9_BannerTapLogged. These codes are also written in each test's leading comment. In the method name they get in the way. Test runner output and filters are harder to read. Two unrelated tests share a prefix (the two F6 chat tests, the several F9 tests). A test's name goes stale when the feature numbering moves. I want each test named only for the behaviour it checks, with its feature code kept in the comment. The tests themselves should not change.

Every [Fact] in SocialTests today has a name that starts with a feature tag and an underscore: F1, F2, F3, F4, F5, F6, F7, F8 or F9. After that tag comes a description of the behaviour, such as F7_MailDetailThenDelete or F6_GuildChatReachesMember. The comment directly above each method already opens with the same tag. Several of those comments also add a qualifier, for example "F6, blocking", "F9, banners" and "F3, recently met". So the tag is stated twice, and the comment states it more fully.

This duplication is the whole problem. The prefix tells a reader nothing that the comment does not already tell them. It puts unrelated tests next to each other in alphabetical listings: F6_ChatLoginSendReceiveThenBadRoom, F6_BlockThenUnblockFromMyPage and F6_GuildChatReachesMember all sort together, and so do the four F9 tests. It also ties the method name to a numbering scheme that lives somewhere outside the code. The part after the underscore already reads as a complete description.

I could keep the tag and move it into an xUnit Trait, or into the DisplayName of the [Fact]. That would be more machinery than the need calls for, and the comments already carry the tag in a form a reader sees. The simplest fix is to drop the prefix and keep the descriptive part exactly as written, so each test becomes FriendRequestThenRelation, GreetThenLogs, SearchCharacters, PresentBoxReceive and so on. I am leaving the comments as they are, so the link back to the feature code is kept.

Before renaming, I have to check that the stripped names do not collide. Two methods in the same class must not end up with the same name. Reading through the list, every remaining part is different, including the four former F9 tests: AnnouncementShown, GuideListsWaitingPresent, GuideListsGreetingAndGuildNews and BannerTapLogged. The method bodies are not touched: the Enter calls, the Other(900, "Bea") setup and the asset registrations all stay as they are.

No other file changes alongside this one. I still need to search the project for references to the old method names: CI filters that use a FullyQualifiedName, documentation, or any script that picks tests by their prefix. A filter such as "F6_" would quietly match nothing after the rename, so any such filter has to be updated. xUnit finds tests through the attribute and not through the name, so discovery itself is not affected.

No new test is needed, because no behaviour changes. To verify, I will build the project and check that the test count for this class stays the same. I will also confirm that every renamed test is discovered and passes exactly as it did before, with only the displayed names different.